In the Mac file dialog's open-file method, the list that gathers extensions from every filter is named with a vague generic name. That makes the method harder to read and maintain. It should carry a name that says what it holds. Behaviour must not change.

In OpenFileDialog, MacFileDialog walks every entry of extensionsByFilter and appends each entry's Value list into a local List<string> named `list`. It then joins that list with ";" into `text`, which is encoded and passed along with the encoded title to OpenFileDialogForGp. The decoded result goes to onFileSelected. Nothing here is broken. The problem is that `list` says nothing about its contents, so a reader has to trace the loop to learn that it holds file extensions.

I am renaming it to `extensions` and updating its two uses, the AddRange call and the ToArray call in the join. I am leaving `current` and `text` alone to keep the change narrow, though `text` is just as vague. The variable is local, so no other code needs to change. Existing behaviour already covers this, so no new test is needed. Any test would only confirm that the joined string stays the same.